The plugin bootstrap code has needless indirection that makes it harder to read. The composition container gets a redundant alias, and command registration casts `CommandLauncher` to its own type. I want it tidied with no change in behaviour, so readers aren't left wondering why the alias and the cast exist.

Today the setup creates a thread-safe `CompositionContainer`. It then copies the reference into a local `currContainer`, only to call `ComposeExportedValue` on it twice: once as `ExportProvider` and once as its concrete type. The alias points at the same object, so it adds nothing and suggests a difference that does not exist. I'll call both methods on `container` directly. The comment explaining the dual export still fits and stays.

In `RegisterCommand`, the code writes `((CommandLauncher)CommandLauncher).RegisterCommand(...)`. The cast only makes sense if the `CommandLauncher` member is declared as something other than the `CommandLauncher` type. I still need to check that member's declared type. If it is already `CommandLauncher`, or exposes `RegisterCommand` itself, the cast can go. Otherwise dropping it won't compile. The lambda body, with its try block and the optional `getStateProc`, is unaffected. A build plus a quick check that registered commands still run is enough.